In the join dialog, the Up, Down and Remove toolbar buttons stop working under Mono. Clicking a toolbar button takes focus away from the file list first, so the selected part no longer moves. Parts must keep their order controls working whether or not the list still has focus, because the join order decides the output file.

Under Mono, the file list in the join form loses focus before the toolbar's button-click handler runs. The handlers for bUp, bDown and bRem, and probably whatever sets their Enabled state, most likely depend on the list's focus or its FocusedItem, not on its selection. So a selected part does not move once focus has gone elsewhere. I want the buttons to rely on the selected items only. The selection survives the focus change, but the focused item does not. I still need to look at how the enable logic is tied to the list's focus events, because it has to stay correct after the list is left.

The test should copy Mono's order of events. It focuses lvFiles, selects the third part, moves focus to txtOut and pumps messages. It then checks that Up, Down and Remove are all still enabled. Next it invokes the toolbar's OnButtonClick with bUp, and data.bin_3.prt must now be at index 1. After bDown it must be back at index 2. This proves that both directions act on the selection after focus has left the list.